When a user checks Complete on the activity form's toolbar, nothing useful happens. No completion dialog comes up, the activity is never stamped as completed with a status, and no history entries get made. Checking Complete should walk the user through completing the activity. The activity should then be saved as completed with the chosen status, and the form should close reporting that outcome. If the user backs out, the form should stay as it was.

The completion dialog already has most of what it needs. It has InitializeComponent, an InitStatusList that picks a "Completed"/"Complete" status, UpdateActivityItems, which returns true on success, and a CreateHistoryEntries helper. What it lacks is a way to be opened for a specific activity, and its OK button has no Click handler, so nothing happens when OK is pressed. I'll add a constructor that takes the MesaApiUi and the MesaActivity and chains to the default constructor. It should fill _mesaApiUi, _activity and _objectId, set the type label from ActivitySubTypeIsAppointmentType, copy the subject, initialise contactSchedulerCtrl from GetNameGuidType, and fill the status list. OnOK stamps CompletionDateTime with DateTime.Now, sets ActivityStatus from the combo, and saves. If the save fails, it shows an error and returns, so the form stays open. If history creation fails, it only warns and still closes with OK, because the activity itself is already saved. The designer file has to wire btnOK.Click to OnOK.

On the base form, I hook ToolClick in the constructor. I react only to the "ultraChkComplete" state button being checked, and only when the form is not loading and the activity is valid. That way, unchecking the button or toggling it during load does nothing. When the dialog is cancelled, the button gets unchecked again. When it succeeds, the form closes with ActivityDialogResult.Completed. A test should pin down three things: cancelling reverts the checkbox, a failed save keeps the dialog open, and a successful run sets the completion time and status.